Layer changes in the guild search popup pass raw numbers: 8 to show the result list, scroll bar and buttons, and 14 to hide them. A reader cannot tell what 8 or 14 means without knowing the project's layer setup. The same numbers are repeated across many UI scripts. I want these calls to name the layer's meaning so the intent is clear, and so the values stay consistent if the layer setup changes.

Right now the guild search popup shows and hides parts of itself by moving them to a different camera layer with UnityUtil.SetLayerRecursively. It does not deactivate them. The scroll result list goes to 8 when active and 14 otherwise. ShowScrollListBar always moves the bar to 14 first, then to 8 only when bActive is true and iCurCount exceeds iCountToSee. The single-button notice moves popup.m_buttonNo to 14. The numbers carry meaning only by convention: 8 is shown and takes input, 13 is shown without input, 14 is hidden. Other popups and panels repeat the same literals.

I'll use named layer values (Show_Input, Hide, and Show_NoInput for 13) from one shared definition, and change every call site across the UI scripts together. Updating only this file would leave the convention split. I'm not hiding things with SetActive instead, because that changes runtime behaviour. Objects are probably kept active for other reasons. The named values must be compatible with both SetLayerRecursively and direct assignment to gameObject.layer, which is an int. I still need to check how the helper's overloads take them. Behaviour must not change, so a test should pin down that each named value equals 8, 13 and 14, and that the scroll bar's hide-then-show order is unchanged.